The Animation-to-component getter blocks use unclear local names, `_checkingItem` and `_result`, in their In() methods. That makes the null-check-then-read logic harder to follow than it needs to be. Give them descriptive names across all the sibling blocks, and keep behaviour exactly as it is.

In() casts AnimationIn.Value to UnityEngine.Animation with "as" and stores the result in `_checkingItem`. It keeps the null test in `_result`. When the test fails, it writes "Animation is NULL" to errorMessage and fires the Error trigger. Otherwise it copies `_checkingItem.collider` into colliderOut and fires the default trigger. The names say nothing about what they hold. I'm renaming them to `animation` and `isNotNull`. This is a rename only, so every branch, message and trigger stays the same. A collider output can still be null and the normal exit still runs.

The same template appears in many generated-looking blocks (tag, audio, light, networkView, rigidbody2D, collider2D, animation and more), so I'll apply the same rename to each of them for consistency. In the block that reads `animation.animation` the name looks odd but still compiles. The else branch re-checks `isNotNull` redundantly. I'm leaving that alone to keep this a pure rename. Existing tests for the null path, the wrong-type path and the success path should pass unchanged.